When the form-page filter is on, the web part collector skips any .aspx page whose name merely ends in one of the standard list form names. A page called "MyAllItems.aspx" or "CustomEditForm.aspx" is therefore left out of the report as if it were a stock list form, even though it may hold custom web parts we need to inventory. Only the real DispForm, NewForm, EditForm and AllItems pages should be excluded. Every other page, in subfolders or at the root, should be scanned.

Today the form-page filter uses plain substring checks. In the subfolder loop it tests `Files[j].ToString()` for "DispForm.aspx", "NewForm.aspx", "EditForm.aspx" and "AllItems.aspx". The root-folder loop runs the same test against `Files[j].Url`. When `blnForm` is true, any match calls `continue`. The existing comment even says that "MyAllItems.aspx" gets skipped as a form page too. That is the bug: a name that only ends in a form name is caught along with the real forms.

The fix I'm choosing is to put a "/" in front of each name, so the match needs a path separator right before the form name. That ties it to the start of the file name rather than the middle. The other obvious option is to split out the file name and compare it for equality. That would be stricter, but it would change the shape of both loops. Prefixing "/" keeps the same `Contains` chain in both places. It does assume the strings include a folder path. That seems likely for files inside list folders, since list forms sit under a folder such as Forms. But a file whose string is just "AllItems.aspx" with no slash would now be scanned, not skipped, so I still need to check what `ToString()` returns for these SPFile objects. A name like "AllItems.aspx.bak" would still match, as before. The now-wrong comment about "MyAllItems.aspx" goes as well.

Tests should pin down four cases with `blnForm` on: "Forms/AllItems.aspx" and "Forms/EditForm.aspx" are skipped, "MyAllItems.aspx" and "Forms/CustomEditForm.aspx" are scanned, and both loops behave the same way.